In a voxel world, clicking with the mouse or using the loot rake should dig and place blocks. Those edits should be written to world.json and still be there after the game restarts. Today a world created as a voxel world does not support this editing, and the free-fly code assumes a terrain is always present. Players need block edits in voxel worlds to work and to last across sessions.

The free-fly controller calls marker.Init with terrainWorld's Terrain component. After an item completes in terrainContext, it calls terrainContext.terrain.ModifyCmd whenever the player is local. A voxel world has no terrainWorld, so both calls must be guarded with a null check, otherwise they probably throw. The example scene also needs a way to aim at blocks. I am giving voxel chunks their own layer, named "Voxel", and setting fly.blockLayer to that layer so the raycast can tell blocks apart from other objects. I am not overloading objectLayer for this. The code that applies and saves block modifications lives in files not covered here, and it still needs a look.

The test creates a world with Key "voxel-world", quits, and starts the game again from the same data path. Then it clicks, presses the left mouse button twice and the right once, and asserts the exact JSON for chunk 1_0_2. Next it uses the loot rake with key Digit3 and checks that "12_10_1":2 appears. It also checks that the log contains no Exception. Finally it starts a third session and reads the chunk's blocks back through VoxelChunk, which pins down that the saved edits are actually restored after a restart.